The training-system editor and the HAPI settings code are full of redundant casts. Text-box fields are cast to cTxtBase just to call Validating(), and BoxCount is cast to int before it is assigned to an integer property. These casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In the delay validating handlers, txtDelayRight_Validating and txtDelayWrong_Validating, each of mTxtDelayRightLearn, mTxtDelayRightTut, mTxtDelayWrongLearn and mTxtDelayWrongTut is cast to cTxtBase before Validating() is called. The HAPI garbage and limit handlers in the other file do the same with their text fields. When the form loads a system, mNudBoxCount.IntValue gets (int)vSys.BoxCount. I expect Validating() is public on cTxtBase, or on a type derived from it, so it is reachable straight from the field. I also expect BoxCount is already an int, or converts to one implicitly. If so, every one of these casts does nothing and can be dropped.

I still need to check two things before dropping them. First, that no derived text-box class hides Validating() with "new". If one does, the cast currently picks the base method, and removing it would change which method runs. Second, that BoxCount has no type, such as uint or long, that needs an explicit cast. If both hold, the compiled behaviour stays the same. The project should compile cleanly, and the existing validation and BoxCount loading paths should behave exactly as they do now.